After a wire and pole study has been calculated, printing everything from TopMenu should only offer reports for a study that is still calculated. Today only 新規 reliably makes print-all offer nothing. The study can also be cleared on the wire input screen, by 全解除, by switching the unit system, or by saving in the wire/rope data maintenance. It can also be replaced through 登録データ使用's 選択. In all of these cases print-all should offer no report and say that nothing is calculated, because the old figures no longer match the data on screen.

The report test for this case is a single Fact, PrintAllAfterAnUncalculatedNewStudy_OffersNothing. It marks both the WIRE and the SHITU calculation as finished through modPrint.PINF_setCalcFin, the way RikakuMain and ShityuMain leave them after 計算. It then runs WireStudyTests.NewStudy with an empty action and opens FrmAllPrint the way TopMenu does. A guard on Application.Idle records whether a visible FrmAllPrint ever offered anything. This covers 新規, which already clears the finished flags. No other path that throws away the calculated study is tested.

Those other paths are where the flags go stale. In RikakuMain, 全解除, the unit switch and the rope master's 保存 all call valueClear on the wire tables (WireSyu, WireFuku, WireEi). None of them touches the WIRE calc-finished flag, so print-all still treats the wire study as calculated. RikakuSansyo's 選択 clears the dataset and reads another XML file into it. That replaces the whole study, yet both flags stay as they were.

I will reset the flags exactly where the data is discarded: PINF_setCalcFin(calcType.WIRE, False) right after each group of wire valueClear calls in RikakuMain, and both WIRE and SHITU right after ds.ReadXml in RikakuSansyo. I could instead have FrmAllPrint check whether the tables hold results. But the flags are the mechanism print-all already trusts, and clearing them at the point of loss keeps one source of truth. The split between WIRE alone and both flags follows what each path actually throws away. In RikakuMain two of the clears sit inside conditional branches, one of them with an Else, so a cancelled prompt should keep the flag. The reset belongs inside the branch, not after it.

The test becomes a Theory over five ways: 新規, 全解除, 単位系の切替, ワイヤ・ロープデータメンテナンスの保存 and 登録データ使用の選択. It fixes My.Settings.App_Unit at 0 so the unit switch starts from a known state. For the selection path it points App_Root at PoleTests.FolderWithStudy(). That path goes through FromRikakuMenu, clicks btnTouroku, and answers a dialog with FormDriver.WhenDialog. In RikakuSansyo it picks rdoTALNENIX, opens RikakuMain with OnMain on btnSelect, then goes back. FromRikakuMenu and OnMain have to become Friend in WireStudyTests for this.

For the three on-screen clears the test sets the WIRE flag again inside NewStudy before acting. 新規 has already cleared it, so without that step the test would pass without checking anything. The wire-maintenance case has FrmWireMainte click btnSave when it appears, then uses msWireMente. The whole setup sits in a Messages scope so the confirmation boxes are answered. What the test pins down is that after each way, with no 計算 afterwards, print-all offers neither report. I will also update the class summary, since it now speaks of the study being cleared or replaced rather than only 新規.